Several mineralogy tests each build the measurement database factories by hand, repeating the same chain of mineral live-time migration, mineral service and null nearby-mineral finder. The wiring should live in one place, so that every test matches the migration the plug-in runs and a future change touches only one spot.

Right now the calibration test and two acquisition-database tests each construct an XRayDbContextFactoryFactory inline. Each one passes a MineralLiveTimeLogicMigration wrapping a MineralService with a NearbyMineralFinderServiceAsNullOnly, plus TestKit.Migrator(). One of them first stores the migrator in a local variable. The duplication is why those files pull in the SelveLixModel.LogicMigrations and SelveLixModel.MineralDatabase usings. If the plug-in's live-time migration setup changes, every copy has to be found and edited, and it is easy to miss one.

TestKit already centralises Migrator(), Logging() and SystemData(), so I will add a static XRayDbs() helper there that returns a fresh factory-factory on each call. That keeps tests isolated. Inside TestKit I will use fully qualified names so it needs no new usings. Then each call site becomes TestKit.XRayDbs(), and the two now-unused usings come out of both test files. Behaviour should not change: the existing tests still create and migrate empty measurement databases, and they serve as the check.